Three faults in the period service need fixing. The "approved by employee" status sometimes appears when some periods are not approved at all, because periods approved by both employee and manager count twice toward the total. When fetching a period fails with anything other than "not found", a transaction the method opened itself stays open. And the year-boundary check for accumulated totals wrongly steps back a year when the period's end date is in a later month but has a smaller day number than the reset date.

In the status loop, each period's code increments counters. Codes 2 and 3 increment both `ok` and `lo`, so the later check `(ok + lo) == count` can be true even when some periods are neither employee- nor manager-approved. Two periods with code 2 plus two unapproved periods give 4 == 4, for example. The cleanest fix is to count periods that hit both counters, in `okAndLoBoth`, and subtract them, so the sum is the number of distinct periods touched by either. I leave the other codes alone. Code 7 increments `ok` and `okOgLo` but not `lo`, so it is not double counted here. A test should check a mixed list where double counting would have reached `count` and confirm the status is not "PeriodeGodkjentAnsatt".

Around `HentPeriode`, only `DataNotFoundException` is logged and rethrown. Any other exception skips the log, and the transaction is never aborted. `cmp` probably comes from a new transaction when the caller passes none, so it leaks. I catch `Exception` broadly, still log it, and abort and finalize only when `transaction == null`. A transaction the caller owns stays theirs to handle. Rethrowing with a bare `throw` keeps the stack and keeps the documented `DataNotFoundException` behaviour. I should check that the normal path finalizes `cmp` the same way, and that nothing between here and there finalizes it twice.

In the accumulated-total logic, `monthFirst && dayIsLater` is meant to ask whether `TilDato` falls on or after the reset month and day. But the day is compared on its own, so a date like 10 March against a reset date of 15 February fails. The day should only matter when the months are equal, so `dayIsLater` becomes true whenever the month is strictly later. Tests should cover a later month with a smaller day, the same month with a day before and on the reset day, and an earlier month.